Our save-and-load coverage only exercises level 1's chest, bridge lever and experience daggers. Several kinds of saved state are never checked after Continue. Nothing confirms that an enemy killed before the save stays dead, or that the bridge's platforms come back shown. On level 3, nothing confirms that the king's fight does not restart once it has begun. On level 4, nothing confirms that the summoned commander reappears where he stood, that kills and objectives are kept, or that a villager who told the truth stays answered. These are the spots where a broken save quietly replays or undoes progress, so each should be pinned by a test.

Right now the level-flow tests reach level 1's checkpoint by opening the chest, pulling the bridge lever and picking up a dagger. `SavedObjectsKept` then checks that the chest is used, the lever's block sits at its target and `expDagger0` is gone while `expDagger1` remains. The way back to the menu is written out inline in `J13_SaveAndLoad`: pause, `BackToMainMenu`, confirm, wait, then look up the `MainMenu`. That covers one level and only object state. Enemies, level-specific triggers and summoned characters are never checked across a save.

For level 1 I want a dead enemy in the save. The cheapest way is to have `guard1` use his attack on the hero and play the fight out well until the attack game ends. The after-load check then asserts `guard1` is gone and `guard0` still stands. Keeping `guard0` in the check matters, because it shows the save drops only the killed guard and not every guard. The bridge also shows its platforms when the lever is pulled, so I'll assert `lever.platforms.activeSelf` alongside the block position.

To play the fight I need the one-frame "play well" helper that taps attack buttons and real shields and lets red shields run out. At the moment it is a private static in the combat tests. It has to move somewhere shared, probably the common `GameTest` base, so the flow tests and the level-specific tests can call it. The combat tests then lose their own copy.

The menu round trip is about to be needed three more times, so I'll pull it into a `BackToMenu` helper that returns the `MainMenu`. A thin `SaveAndContinue` will go back to the menu, call `ContinueGame` and wait. `J13_SaveAndLoad` keeps its check that the autosave file exists and that the continue button is shown, now made after `BackToMenu` has already waited. I believe the file is written when the quit is confirmed, so checking later should still hold, but I'll keep that ordering in mind.

For level 3, I walk the hero onto `Level3_bossTrigger`, let the fight start, end it with one heavy hit, then save and continue. After that the trigger must no longer exist. Checking that alone is weak, though, so I also walk off the trigger's spot and back onto it and assert that no attack game starts.

Level 4 is the trickiest part. I kill the ten knights to summon the commander, close the boss tutorial, record where he stands, and go back to the menu. The commander starts moving once the level is running, so I can't wait the usual three seconds before comparing positions. Instead I poll until he exists, which catches him as the level is built, and compare his position to the recorded one within two decimals. Then I check `usedSavePoint`, that the first objective is done and that `knight0` is gone. Next I kill the commander, wait until the hero can act, tap the second villager and skip his talk game. Objective 2 should then be done. After another save and continue, objective 2 must still be done, that villager's `cedrikHouse` must be shown, and the commander must be absent. Each test ends with `NoScriptErrors()` so that a load path which throws somewhere still fails the test.